The Hemisphere receiver save test writes its settings through a file-backed store in a temporary file and then deletes that file. The test should exercise IGnssReceiver.Save without touching the disk, so it leaves no temp files behind and does not depend on filesystem state.

Today the receiver save test calls Path.GetTempFileName, passes the path to a new FileSettingStore when calling receiver.Save, and calls File.Delete at the end. If an assertion fails before that point, the temp file probably stays behind. The test only checks the logged "Saved complete on Hemisphere Receiver with result:True" message and the values read back from the receiver, so a real file adds nothing to it. I will add a small in-memory ISettingStore in the shared test helper file, backed by a dictionary. Both Save overloads write to the dictionary, and Get<T> casts the stored value or returns default.

A mock of ISettingStore would also work, but a concrete class keeps the calls readable and can be reused. Calling the string Get on a setting that was never saved returns null, not an exception. The test then drops the temp-file setup and the cleanup, and its assertions stay as they are. The file needs a using for the Configurations namespace, where ISettingStore probably lives.